Programming the MasterCue display from the display button is not robust. If device discovery, opening the device interface, the file transfer, or the reboot throws, the exception escapes an async void click handler, and no diagnostics are gathered for the user. The device interface and the file dialog are never disposed, so the USB connection can stay held after programming. Rebuilding the processor panels on each version check also leaves the old panels undisposed. A failure should give a clear message and put the diagnostic details on the clipboard, as other operations do. Resources should be released cleanly.

Today displayButton_Click looks up the device with DeviceFinder.FindDevice, writing into a StringBuilder. It bails out with a message if the device is not a MasterCueV7. Otherwise it creates a device interface, shows an OpenFileDialog, and awaits NextionDisplay.Reprogram before calling Reboot. Nothing is wrapped in a try, so any exception in that async void handler goes to the UI thread unhandled. The StringBuilder holding discovery diagnostics is simply lost. Neither the interface nor the dialog is disposed, so the handle to the unit probably stays open until finalization. I also notice that _cts is stored for cancellation on close, but the task itself is not kept. Presumably the close path wants to await it.

My plan is to wrap the whole handler body in a try/catch. The catch shows a "problem communicating with the unit" message, appends ex.ToString() to sb, and copies sb to the clipboard. That way discovery output and the exception travel together. I'll turn the interface and the dialog into using declarations, so they are disposed when the handler returns, including the exception path. Because the using lives in an async method, disposal happens after the awaited Reprogram and the Reboot, not at the first await. That ordering matters.

I'll assign the reprogram task to _reprogramTask alongside _cts, so form closing can see the in-flight transfer. I haven't confirmed how that field is declared or consumed, so I still need to check it. Cancellation through _cts will probably surface as an OperationCanceledException and land in the catch, which shows the error dialog. Whether that is acceptable while the form is closing also needs checking.

Separately, ConfigurePanels clears panelHolder.Controls on every version check. Clearing removes controls without disposing them, so I'll dispose each existing ProcessorPanel first. I'll call ToList before iterating, because disposing a control removes it from the collection. Tests should cover three things. A missing or wrong device still shows the USB message. A throwing interface or transfer copies diagnostics and does not crash. Repeated version checks do not leak panels.